Outgoing mail across the business layer is sent through an SMTP server whose address is written directly into the code. Moving to another mail server, or using a different one per environment, means editing and rebuilding every mail-sending spot. The server should be set from application configuration instead.

Every place that sends mail, including the two in the Angebotmanager Connect code, builds a System.Net.Mail.SmtpClient with a fixed IP literal and then sets Port to 25. Because that literal is repeated across many files, changing the mail host means finding and editing each one and redeploying. I will read the host from ConfigurationManager.AppSettings["MailServer"] at each construction site. A shared helper would be tidier, but reading the same key in place keeps each call site's shape, and changing every sender the same way keeps them consistent. I leave the port at 25.

If the key is missing, AppSettings returns null, and SmtpClient then probably falls back to the system.net mailSettings host or fails when sending. So every app config and web config that hosts this layer needs a MailServer entry. That still needs checking. A test should set the key and confirm the client's Host matches it.